The holiday calendar screen has three problems. When there is a connection but no gate is selected, the progress bar never goes away. Downloaded holidays appended to a non-empty list can arrive late, after the code that follows has already rebuilt the list from it, so they may be missing from that rebuild. Saving when no saved holiday list exists throws instead of doing nothing. The progress bar should always clear, appended holidays should be present before the rebuild, and saving should not crash.

When a connection is available, the progress bar is hidden only inside the `SelectedItem != null` branch, so with no gate selected the spinner stays up. The fix is to call `DialogService.HideProgressBar()` after the `if`, whatever the selection. The offline branch is left alone.

When `HolidayList` already has items, the downloaded `hList` is added inside `InvokeOnMainThread(..., true)`. That call probably queues the work instead of running it at once, so the list rebuild that follows may read `HolidayList` before the new items are in it. I could try to make that dispatch block until it finishes, but I am not sure what the `true` argument controls. It is simpler to build a new `ObservableCollection<HolidayItem>` from `HolidayList.Concat(hList)` and assign it right away. Because the instance is replaced, I need to check that the `HolidayList` setter raises property change so bound views pick up the new collection. I also need to confirm `System.Linq` is imported for `Concat`, and check whether this assignment can now happen off the main thread.

In `SaveExecute`, `new ObservableCollection<HolidayItem>(Settings.SavedHolidayList)` throws if the saved list is null. The existing comment assumes it is never null, but `GetHoliday` may not have run yet. Checking `Settings.SavedHolidayList != null` next to the `HolidayList` check, before dispatching, turns that case into a no-op. The comment should be reworded to say the check happens up front.

Tests should cover three cases. First, the progress bar is hidden when online with no gate selected. Second, appended holidays are all present when the rebuild runs. Third, saving with a null `SavedHolidayList` neither throws nor dispatches any work.